Importing GPX files gives the app no cheap way to learn, before the real import, how many way points, routes and tracks a file holds. That number is needed for progress and to size the import. There is also no quick way to tell whether a stream really is a complete GPX document before handing it to the importer. Broken or non-GPX input is only discovered partway through. The GPX reader should offer both: a count of the top-level objects, optionally limited to chosen kinds, and a yes/no validity check on a stream.

Today the reader works object by object and builds full objects as it goes. Counting would mean running a complete import, and a malformed file only shows up as an exception somewhere in the middle. Both new needs are static questions about a file or stream, not about a reader instance. So I will answer them with a plain XmlReader pass that builds nothing. I will set DtdProcessing to Ignore, so a DOCTYPE does not stop the scan, and in the count I will also ignore comments and whitespace.

For counting, I only look at elements at depth 1, directly under the root, and map wpt, rte and trk to the matching GpxObjectType. The depth check matters: extensions or nested content may contain elements with those same names, and they must not be counted. I compare LocalName rather than the qualified name, because the comment in MoveToRoot already warns that roots can carry a prefix. The count takes a list of kinds to filter on. A second overload counts all three kinds and also passes the number out through a ref parameter, which probably suits existing callers. The count does not catch XmlException, so a broken file throws there.

For validity, the root element must be named gpx, and I read to the end so that truncated or malformed XML is caught. An XmlException turns into false. CloseInput is false so the caller keeps its stream, but the caller will probably need to rewind it before importing. Tests should cover the per-kind filtering, the case that same-named deeper elements are not counted, a prefixed root, a non-gpx root, a truncated document, and that the stream stays open afterwards.